After a member starts a savings withdrawal, taps the back icon to return to the accounts list, and then requests a withdrawal again, the identity-photo page no longer opens. The same happens with loan requests: after going back once, the promissory note and photo pages fail to appear. Users get stuck halfway through a request they should be able to finish. A second request from the list must reach the photo pages every time, and tests should cover that round trip for withdrawals.

The view code that raises the identity page, the photo page and the promissory note calls `Navigation.PushModalAsync` on the page that owns the handler. My guess is that going back with `HomeBack.png` leaves the list showing a page whose `Navigation` is no longer the one the app displays. The event handlers still fire, but the modal push probably lands nowhere visible. Pushing through `Application.Current.MainPage.Navigation` puts the modal on the navigation the user actually sees. Capturing a fresh navigation object per page would be more fragile. I'll make that change in each view that raises these modals.

While I'm there, the command helper's `Execute` calls its action without checking anything. Since the test triggers `Solicitar` through `Command.Execute(null)` directly, I want `Execute` to respect `CanExecute(Parameter)`. That way a disabled button can't be driven past its guard. The loan test that clicks `Calcular` on a fresh page rests on different reasoning: the button is enabled there, yet nothing should be calculated without months or an amount.

For the withdrawal tests, `AbrirRetiros` both logs in and waits for the page to load. Returning to the list needs only the second half. So I'll split the loading into a static helper that takes the current `SolicitudesRetirosAhorros`, waits for `Generales`, and returns the view model and the row cells. `AbrirRetiros` keeps its signature and delegates to it.

The new test opens the withdrawals, fills account 200102 with 5000, and taps back. It then reloads the list, fills the same row again, executes `Solicitar`, and asserts that the current page is `Cédula`. The loan test will do the same round trip before checking the note and photos.